The nullability attributes on layout-combination and layout-stage members use the names `Ohps` and `Nhpn`. Nobody can tell from those names what they mean, and tooling that understands the conventional nullability annotations ignores them. The API should instead use the recognizable `NotNull` and `CanBeNull` attributes everywhere. That way callers and analyzers can see which parameters, return values and members must be non-null and which may be null.

Today the class that holds `layouters` marks several members with `[Ohps]`. These are the `LqyC` parameter of `ApplyLayout`, the arguments of `AppendLayouter` and `AppendLayouters`, and the `Layouters` property. Across the stage classes, the optional `jAYF` core-layouter constructor parameters carry `[Nhpn]`, often with a default of `null`. The usage shows that `Ohps` means "must not be null" and `Nhpn` means "may be null". The names just don't say so, and analyzers probably don't treat them as nullability hints.

I'll swap each `Ohps` for `NotNull` and each `Nhpn` for `CanBeNull`. This covers parameters, return values like `fj8n`, and static data-provider keys. It's a purely declarative change, so no method bodies or behaviour change. The edit has to be applied consistently across every file that uses the old names, including further layout stages. Overrides of `ApplyLayout` should match the base declaration. I still need to confirm that `NotNull` and `CanBeNull` attribute types exist and are in scope for these namespaces. After that I can drop the old attributes if nothing else references them. A build is the main check. Beyond that, a reflection test could verify that the `graph` parameter of `ApplyLayout` carries `NotNull`.